Querying a cloud timer's remaining seconds in the CloudTimerTest debug scene fails: the response handler throws while reading remainingSeconds, so the remaining time never gets logged. Querying should report the timer ID and its remaining seconds, so the cloud timers can be checked by hand.

The handler in CloudTimerManager converts response.ScriptData to JSON and parses it back with GSJson.From into a plain IDictionary. It then reads remainingSeconds with `as string` and hands the result to int.Parse. The existing comment even states that this value must arrive as numeric text. In the parsed dictionary, though, remainingSeconds is probably a JSON number, most likely a long or double and not a string. The `as string` cast then yields null, and int.Parse(null) throws. SessionManager reads the same field through ScriptData.GetInt, which supports the idea that it is numeric.

I'll replace the cast-and-parse with Convert.ToInt32 on the raw object. That accepts any boxed numeric type, and numeric text too, so it does not depend on which type GSJson picks. I'll update the comment to say the value is a number. A missing key still throws, just as it did before. A test should exercise the query path and check that it logs the timer ID and the seconds value without throwing.